The LastColumnWins concurrency mode does not give the wanted result. When another user has changed some columns of a row since it was read, saving my edits to different columns of the same row should keep their changes and mine. In the stored IsoSubCountry row, my new Name and their new IsoCountryCode should both end up in the store, and my row should show both afterwards.

Today CopyUnchangedColumns takes a target row (the user's changed row) and a source row, and fills in the target's columns whose Original equals Current with the source values. The user's row still carries its stale Original values, though, and after the copy those columns differ from their originals too. So an update built from that row probably still checks against data the store no longer holds, and it treats every column as changed. I want to turn the direction around. The row read again from the store already has fresh original values that match the store. I copy onto it only the columns the user really changed, meaning those where Original differs from Current, or every column when the changed row has no Original version, as with an added row. That row then becomes the one that is written. ReadOnly and expression columns, and columns missing from the stored table, are still skipped.

I keep the method name so the signature stays the same. The parameters become changed and stored so the direction is clear, and the doc comment says what happens now. The caller in the update path has to be checked: it must pass the arguments in the new order, write the stored row, and probably bring the stored values back into the user's row. A test should show that after one manager changes IsoCountryCode and another changes Name under LastColumnWins, Update returns 1, the user's row shows "CA", and a fresh read returns both "State of Ohio" and "CA".